The gun's auto-aim locks onto mission signs that a hit can never break, so shots are wasted on them. It should target only living cars and unbroken flagpoles that can actually be knocked down. Separately, the "no weapon" case is being dropped, so the gun and bullet pool should stop special-casing it.

Today findTarget walks every missionSignPosition and keeps any sign whose getIsBroken() is false, then hands it to checkTarget alongside the cars. A sign with no JointBrokenTest beneath it probably never becomes broken, so it stays a valid target indefinitely and the aim keeps snapping to it. Rather than reinterpret getIsBroken, which other code likely relies on, I will also require that the sign has a JointBrokenTest in its children. That ties "worth shooting" to "can break". One point to confirm is that GetComponentInChildren ignores inactive children by default. A breakable pole whose joint object is disabled would then be skipped, which seems acceptable. I will also update the findTarget summary to match.

In Awake, the null fallback to an empty WeaponInfo exists only for GunKind.None, and WeaponPoolManager likewise skips building bulletPool for it. With that kind going away, both guards go. I still need to check that no path leaves weaponKind at a value without a table row, because weaponInfo would then be null when reLoad runs. A test should show that an unbroken sign without JointBrokenTest is ignored, that an unbroken breakable one in range is chosen, and that a broken one is skipped.